The main menu scene feels static: apart from its buttons, help panel and debug console, nothing moves. The menu should have a few small ambient animations, such as a turning planet, a twinkling star and a blinking "choose an option" hint, so the screen feels alive and nudges players toward a choice.

The menu builder in this partial Scenes class creates the menu buttons and the help panel, whose close button sits at 6, 4, and hands that panel to navigation.helpPrefab. The last thing it creates is a DebugConsole object. There are no decorative objects, so the screen looks frozen. I want to reuse the existing helpers rather than lay out objects by hand. Obj places a GameObject, Art loads a sprite and Text attaches a label. The motion comes from behaviour components: ObjectRotator turns the planet, BlinkSprite fades the star and Blink fades the text. Each fade component gets a fadeSpeed of 1. These components are probably part of the other files in this change, and I still need to check their field names and defaults.

The planet goes at -5, 2.5 and the star at 5, 3, out to the sides. The hint goes at 0, -3.5, below centre. I should check that none of them overlap the buttons or the help panel, and that the "planet" and "star" sprites exist as art. I'm adding them before the DebugConsole so the console stays last. A test should confirm the scene contains MenuPlanet, MenuStar and MenuHint with the expected components, and that each fadeSpeed is 1.